The COA tree view copy does not stay inside the current fiscal year. The marker row written into dtbCoaTreeIn gets a level derived from a record ID instead of a fixed sentinel. The child lookup by parent also returns rows from every fiscal year. The copied tree should hold only this chart's rows, with a consistent marker level.

Right now, when dtb5 returns a row, I set its TzCOATreeViewFilter.Level to drCoatvIn.ID and then export it into dtbCoaTreeIn. Level is a depth field. Putting an ID in it mixes identity with hierarchy, and any code that reads the level for ordering or indentation probably misreads that row. I want a fixed sentinel, -2, so the row is clearly special and is never confused with a real depth. I still need to check what other code treats negative levels as, so that -2 does not clash with another marker.

The next query, on TzTable.COATreeView, filters only by Parent equal to parentID. Parent IDs can probably repeat across fiscal years, so it pulls in children from other years. I add a criterion on FiscalYearFID equal to coaID. That is the variable already in scope here, and I am assuming it holds the fiscal-year key. A test should build two years that share a parent ID and confirm that only the rows for coaID come back. It should also check that the marker row carries level -2.